The Dallenia invoice importer reads amounts, prices, quantities, discounts and VAT rates from the XML as text. Today the result depends on the regional settings of the machine running it. On a Polish-configured system the values come through correctly. On a system with, say, English settings, a value like "12.50" or "12,50" can turn into 1250 or fail to parse, and nothing reports it. Invoices could then be imported with wrong totals.

Every numeric field in these classes should parse to the same value on any machine, whether the file uses a dot or a comma as the decimal separator.

Each numeric getter in these classes works the same way, for example `KWOTAField`, `RAZEM_BRUTTOField`, `PO_RABACIE_PLNField`, `STAWKAField` and `ILOSCField`. It takes the raw string, replaces every dot with a comma, and calls `decimal.TryParse` with no format provider. That means the process's current culture decides what the comma means. Under a culture like Polish, where the comma is the decimal separator, "12.50" becomes "12,50" and parses as twelve and a half. Under a culture where the comma is a group separator, the default number style accepts "12,50" as 1250. The parse succeeds, so the getter returns a value that is wrong by a factor of a hundred. The code quietly assumes the importer always runs under a comma-decimal culture.

I want to remove that dependency rather than pin a specific culture. I'll normalise in the other direction: turn any comma into a dot, then parse with `CultureInfo.InvariantCulture` and `NumberStyles.Number`. The invariant culture always uses the dot as the decimal separator, so either spelling in the file lands on the same decimal regardless of the host's settings.

I could instead pass a fixed Polish culture and keep the dot-to-comma replacement. That would also work, but it ties correctness to one culture's data for no benefit. Invariant is the conventional choice for machine-written data.

The getters are nearly identical, so pulling the parsing into one shared helper is tempting. I'm keeping the edit inline in each getter so the change stays mechanical and easy to review. The fallback after a failed parse, whatever each getter currently returns there, is left alone. That includes the nullable `STAWKAField`.

The edge cases need care. `NumberStyles.Number` allows a leading sign, a decimal point, thousands separators and surrounding whitespace. After my replacement, every comma has become a dot. So a value that really uses grouping, like "1.234,56" or "1,234.56", becomes "1.234.56", which fails to parse and falls through to the getter's fallback. Before this change, some of those forms may have parsed under the right culture. I should check whether Dallenia ever writes grouped numbers. I expect plain values like "1234.56", but that needs confirming against real files.

A space used as a group separator also won't parse, since only leading and trailing whitespace is allowed. Null input still short-circuits via `?.` to a null string, `TryParse` returns false, and the fallback applies. Negative amounts such as corrections should parse fine with a leading minus.

I also need `using System.Globalization;` at the top of the file. I should look at any other XML model classes in the project that parse numbers the same dot-to-comma way, because they would have the same culture problem. That isn't part of this file.

A test should set `CultureInfo.CurrentCulture` to several cultures, at least Polish, US English and German, and assert the same results in each. "12.50" and "12,50" should both give 12.50m, an integer like "3" should give 3m, and "-1,5" should give -1.5m. Null or empty input should hit the fallback. The test should also pin down what happens to a grouped value like "1.234,56", so that behaviour is a deliberate choice and not an accident.